The invoice-loading code in FacturacionCommonMgr builds each invoice from a header, plus its lines, payment methods and payment terms, through four private mapping helpers. The helpers have opaque names (maperycho33, maperycho1, maperycho2, maperycho3) that say nothing about what they map. Anyone reading the query, or the comments that point to these helpers, has to open each one to learn its role. The helpers should get descriptive Spanish names that match the existing naming style, and the comments should refer to them by those names. Behaviour must not change.

Right now the query projects the invoice rows and converts the enums outside the query, using the names that the header mapper reads. It then concatenates the line, payment-method and payment-term rows and groups them by header. Each group goes to maperycho33, which builds a FacturaSelectionData. That helper lives in another part of the partial class FacturacionCommonMgr. It fills _Lineas, _AllMediosPago and TerminosPago by calling maperycho1, maperycho2 and maperycho3 on the group key and each row, keeping only rows whose LineaID, MedioPagoID or TerminoPagoID is not null. The only problem is readability. The numeric suffixes give no clue about what each helper produces, and two comments in this file name maperycho33 directly, including the doc comment on CabezalFactura.

I'll name them after their return types, in the Mapear… style: MapearFactura for the grouping-to-FacturaSelectionData mapper, MapearFacturaLinea for the line mapper, MapearFacturaMedioPago for the payment-method mapper, and MapearFacturaTerminoPago for the payment-term mapper. I considered merging the helpers or moving them all into one file, but that would go beyond the goal, which is a pure rename. Signatures, including the dynamic parameters and the IGrouping<dynamic, dynamic> argument, stay as they are.

The helpers take dynamic arguments, but the calls themselves go to static private methods by name, so the compiler catches any call site I miss. I still have to update both partial files together. This file holds the declarations of the three sub-mappers and the call to the header mapper. The other file holds the header mapper's declaration and the three sub-mapper calls. The two comments that mention maperycho33, one about the enum conversion and one describing CabezalFactura, also need the new name, because the compiler won't flag stale comments. Since these methods are private, nothing outside the class should depend on them. A quick search for any leftover "maperycho" in the project is still worthwhile, including any reflection-based use.

As for tests, behaviour doesn't change. An existing test that loads a set of invoices and checks the header fields, lines, payment methods, payment terms and auto-generated voucher should pass unchanged. If no such test exists, one worth adding would load an invoice with several lines and payment methods and confirm the counts and the de-duplication done by Distinct.